The UI test driver answers windows strictly in the order the answers were queued. If a test queues a message box answer and then a window it did not expect first, such as a file dialog, opens, the driver waits on the message box answer and never answers the dialog. The test hangs until it times out. Tests that open a saved design and expect an error message need this to work. Each queued answer should be given to whichever matching window is actually open, with earlier answers still winning when several fit.

Today the answers sit in a Queue. On each timer tick the driver peeks at the head and walks Application.OpenForms looking for a visible form that the head's match function accepts. Only the head is ever tried. A later answer whose window is already open is ignored until the head is used. Take a test that queues a message box answer and then starts an action that probably shows a file dialog first. The head never matches, the dialog stays modal, and the message box never appears, so the test deadlocks.

I will keep the answers in a List and, on each tick, go through them in the order they were given. For each answer I check every open form and take the first pair that fits. This keeps the order as a tie-breaker when two answers could fit the same window, so existing tests keep their behaviour. I considered matching from the window's side, taking the first open form and looking for any answer that fits it. That would make the result depend on the OpenForms order instead of the test's order. Removing from the list inside the For Each is fine here only because I return straight after, before the enumerator moves on. The BeginInvoke deferral stays as it is, because an answer may open another window.

A test should queue a message answer first and a file answer second, then trigger a file dialog that leads to a message. Both should be answered, and the message text should be recorded in Messages.